Two problems in the HDMI protocol decoder. The PDO element description writes each decoded value through a hex format string, but the value never comes out as hexadecimal. Separately, asking for a page of packets or PD messages throws when the starting global index isn't found, or when the requested count runs past the end of the list. Paging should return what exists and never crash.

When building the PDO element description, I take `ParamValue` and call `.ToString()` on it before interpolating it with `0x{decodedValue:X}`. Once it's a string, the `X` specifier does nothing useful. It won't turn decimal text into hex, so the output gets a "0x" prefix on a non-hex value. Passing `ParamValue` in directly lets the format string do the hex conversion. That probably only works if the property is a numeric type, and I should confirm that. A test should check that a known value prints in uppercase hex after the "0x".

Both paging helpers call `FindIndex` on `PktList` or `PktList_CC` by `GlobalIndex`, then `GetRange(index, count)`. If nothing matches, `index` is -1 and `GetRange` throws. It also throws when `index + count` goes past the end. I'd rather return what's available than push a guard onto every caller. So I'll return an empty list when the index is negative, and clamp the count to `Count - index`. Tests should cover a missing start index, a page that runs off the end, and a page that fits exactly.